Saving the NY CT-60 section with no state picked in the state dropdown throws a null reference error, so the save fails outright. It should save with an empty state instead. Also, clearing the form leaves the CT-60 "ele inc ind" checkbox ticked while every other CT-60 field is cleared, so stale values carry into the next entry.

The save path builds strQueryClause by appending each CT-60 field, and for the state it calls cboNyCt60State.SelectedItem.ToString(). When nothing is selected, SelectedItem is null and that call throws before the query finishes. I want to use Convert.ToString(cboNyCt60State.SelectedItem), which returns an empty string for null, so BraneNo.FixText gets "" and ny_ct60_state is written as ''. I prefer this to a separate null check with a branch because it keeps the one-line-per-field style the other clauses follow. Whether an empty state should instead fail validation is a separate question, and I am not changing that here.

In the clear routine, the CT-60 combos, including cboNyCt60EffMonth, cboNyCt60EffDay and cboNyCt60EffYear, are set to SelectedIndex -1 just before ResetAllErrProMsgs, but chkNyCt60EleIncInd is never reset. I will set it to unchecked alongside them. Tests should check two things: saving with no state selected succeeds and writes an empty ny_ct60_state, and after a clear the checkbox is unchecked.